The views that switch file logging off or change its level pass the file appender kind using the long enum member name. The views should refer to the file appender by a short name. Logging behaviour must stay exactly the same: the same appender gets targeted when the config is rewritten from the template.

In two places, the views call Log4NetUtils.SetLogLevel with Log4NetUtils.EAppenderTypes.FileAppender. One call turns file logging "OFF". The other applies a chosen levelIn. Both rewrite the BrataTia.log4net config from the template and reload it only if the file exists. I want the views to say File instead. In the helper enum, I can add File as an alias equal to FileAppender, with a comment noting it is the views' short name. That keeps the underlying value at 1. SetLogLevel then sees exactly the same value. Renaming the enum member itself would break other callers, which probably still use FileAppender.

Because the values are equal, any switch or flag test on the enum inside the helper behaves the same. I still need to check for switch statements that might now hit a duplicate-case issue. I also need to check for ToString or Enum.GetName use, since those may return either name for value 1. A test should pin down that both views still produce the same rewritten config for the OFF case and for a set level.